The Arabic-to-Chinese numeral conversion in arbChange uses misleading local names. "mod" holds the tens digit from a division, and "result" holds the ones digit, which is not the final result. Readers misread the logic. I want clearer names with identical behaviour.

The method returns ChsNumbers[number-1] directly for the small case. Otherwise it divides by ten and stores the quotient in "mod". That name suggests a remainder, but the value is the tens digit. It builds resultHead as "十" when that digit is 1, or as the digit's character plus "十" otherwise. Then it takes number % 10 into "result", which is really the ones digit. It returns resultHead alone when that is zero, or resultHead plus the ones character.

I'm only renaming the two locals to "tens" and "ones", so every expression keeps the same arithmetic and indexing. I'm not restructuring the branches or changing the range the method handles. Numbers of 100 or more would still index ChsNumbers out of range, but that isn't in scope here. The same kind of naming cleanup is happening in other files, such as the coefficient and stretchWidth renames. A test should pin that outputs like 10, 11, 20 and 25 are unchanged.